The test base currently judges whether ads are showing by reading a private GameManager field through reflection. That field only tracks what the pages asked for, not what actually reached the ad SDK. So a test can pass while no banner was ever shown. Tests should check the banner state the SDK was last told, and set the rewarded-video state the same way a host command does.

Today AdsShown() uses reflection to read the private isshowAd flag on GameManager.instance. That is coupled to an internal name, and it says nothing about whether ADManager actually forwarded a showBanner or hideBanner call. On non-phone platforms the forwarding is skipped, so the flag and the real banner can disagree. The engine already records SDK calls in Engine.Printed. The truer check is whether the last "[ad] showBanner TOP main" comes after the last "[ad] hideBanner". I compare them with LastIndexOf. If neither was printed, both give -1 and the result is false, which fits "no banner yet". It also means a banner shown with a different position or name won't count, which is probably right here.

The reset in the base class also calls SetRewardAdReadyForTest. I am switching it to SetRewardAdReady so the host's "video ready/none" command can use the same method. The adapter itself still needs a look to confirm that method exists. Tests should pin down three things: the banner is up on the ready start screen, it is hidden by the parent page and back after quitting, and nothing is forwarded under WindowsEditor.